The mail keyboard has two problems. Switching to the 50-音 keyboard still shows the mobile key panel. After a kana is confirmed by picking a candidate, pressing the same mobile key again cycles on from the previous character instead of starting at its first character. Both should behave as users expect.

In the keyboard-mode setup, the branch already decides whether MobilePanel should be visible. Right after the branch, an unconditional `this.MobilePanel.Visible = true` overrides that decision for every mode. That is why the 50-音 keyboard still shows the mobile panel. The fix is to drop that line and let the branch decide, rather than add more hiding logic later. The candidate-panel reparenting that follows stays as it is.

For the multi-tap problem, the mobile key probably compares the key pressed against preCandidateText to decide whether to advance within the key's characters. ClearCandidateList resets candidateText but leaves preCandidateText alone, so a press after a candidate is confirmed continues the previous cycle. I'll reset preCandidateText to empty there. That way every path that confirms through ClearCandidateList also ends the cycle, and I don't have to handle each caller separately.

The UI test should check that MobilePanel is hidden after ChangeKeyboardButton. It should also press なにぬねの, choose 名, press なにぬねの again, confirm, and expect "名な". Later expected texts move to include that line.